In JobTests, the three-step sequence that puts the phone into visual mode (tap settings.svg, switch, back) is written out in two places: in the start helper and again inline in the NFC test. When the steps change, both copies must be edited, and they can drift apart. The sequence should be defined once and reused.

Right now Start takes a visual flag and, when it is set, runs phone.Do("tap settings.svg"), then "switch", then "back". The NFC test starts the phone without the flag, checks the Italian speech output for "nfc off", and then types the same three calls by hand before checking the "nfc on" alert. The NFC test needs to switch modes partway through, so it cannot simply start in visual mode. That is why the steps were copied.

I'll pull the three calls into a small static Visual(Phone) helper. Start calls it when the flag is set, and the NFC test calls it between its two assertions. Making the helper take the phone as a parameter keeps it usable at any point in a test, not only at startup. Test behaviour stays the same: each test still issues the same Do commands in the same order and makes the same assertions. Other tests that repeat the sequence inline probably should use the helper too, and they are worth a check.